Editing a clock-in or clock-out time in the attendance grid does not take effect. When a user clicks the clockIn or clockOut cell, a time picker appears over it. Changing the time in that picker should update the cell, so that clocking the user out records the hours they actually worked. Today the picked time can be silently lost, and the export then carries the wrong hours and wages. Any change to the picker's time, whether made by the user or set in code, should reach the grid. Loading the picker from the cell must not write back to the cell.

Each of the two pickers, dtp for clock-in and dtp1 for clock-out, is a child control of dataGridView. Each is hooked to its handler, dtp_TextChange or dtp1_TextChange, through the TextChanged event. Those handlers probably copy the picker's time into cell 4 or cell 5. When a cell is clicked, the picker is placed over it and loaded from the cell by setting its Text. Around that assignment the handler is unsubscribed and then resubscribed, so that loading the picker does not echo back into the cell.

The weak point is the choice of TextChanged. A DateTimePicker reports a new time through ValueChanged. TextChanged is not reliably raised when the value changes, and that probably holds on Mono in particular. So when the user picks a time, or code sets Value, the handler may never run and the cell keeps its old content. I will subscribe the same handlers to ValueChanged instead, and keep their names so nothing else has to change. I prefer this to reading the picker's text when the user clicks ClockOutButton, because the cell should always show what the picker holds.

The load guard has to move along with the subscription. Setting Text on a picker changes its Value, which raises ValueChanged. If the load path still added and removed the handler on TextChanged, it would no longer guard anything: every cell click would write the parsed value straight back into the cell. So I will switch every unsubscribe and resubscribe pair to ValueChanged in the same way. That covers the clockOut and clockIn branches and both branches of the earlier path that shows a disabled picker. Two edge cases remain. ValueChanged does not fire when the new time equals the old one, which is harmless. A clock-out cell can be the empty string, and what assigning an empty Text does to the picker still needs a look.

The test should drive the grid the way a real user does on Mono. It should send a mouse down, mouse up and click to the cell's display rectangle, rather than calling OnCellClick directly. It should then click the clock-out cell and find the visible DateTimePicker. It should assert that the picker is enabled, set its Value to 17:30 on the test day, and clock the user out. Finally it should check that the stored hours reflect that time. If the handler were still tied to TextChanged, the cell would stay empty and the test would fail. A related designer change makes the checkbox column read-only, probably so that the simulated click on that column behaves consistently.